Server request timing does not work. When a request is sent, the performance marker hooks are called, but they are empty, so no marker is ever started or ended and the elapsed request time is never recorded. When manual markers are enabled, each request should be timed from send to completion under its configured marker name, and its elapsed milliseconds should be stored.

Right now the send path calls CreateRequestMarker and then StartRequestMarker, and all three marker methods have empty bodies, including StopRequestMarker. So serverRequestPerformanceMarker is never assigned and serverRequestElapsedTime never gets a value. I want StartRequestMarker to be the single entry point that creates the marker. That lets the send path stop calling CreateRequestMarker itself, and any other caller of StartRequestMarker, such as a resend path (probably), gets a fresh marker too. CreateRequestMarker only calls ManualMarker.Create(manualMarkerName) when enableManualMarker is set. When it is off, the field stays null.

StopRequestMarker has to tolerate that null case, and also being called twice. So it only acts when a marker exists: it ends the marker with manualMarkerName, copies MarkerData.ellapsedMilliseconds into serverRequestElapsedTime as a long, and then clears the field. A test should check three things. With markers enabled, a start/stop pair sets a non-negative elapsed time. With markers disabled, stop is a harmless no-op. A second stop must not end the marker again. Whoever finishes a request still needs to call StopRequestMarker, and I should check where that happens.